Movetoprevious can put the camera back on the right pose but with the wrong position number. Movetotargetonly and Rotatevector3 overwrite the saved CAMPOSITION even though they do not take a new pose snapshot. The stored position number should stay paired with the pose it was saved with, so that returning to the previous view restores both consistently.

In CAMERAMOVETOOLS, Movetoprevious restores the camera from cameraPREVIOUStargetvector3 and cameraPREVIOUStargetrotation, and Cameramovepreviouscomplete writes previousCAMPOS back to global.CAMPOSITION. Movetotargetonly is meant to leave the previous snapshot alone, and so is Rotatevector3, which only rotates. Both still assign previousCAMPOS = global.CAMPOSITION. After a Movetotarget followed by a Movetotargetonly or a rotation, the pose goes back to the older snapshot while CAMPOSITION gets the newer number, so the two disagree. The fix is to drop those assignments. That leaves previousCAMPOS set only where the pose snapshot is taken, which is probably Movetotarget, though I should confirm that it saves all three fields together. I will also reword the field's summary and the Movetotargetonly comment to say the position number belongs to the snapshot.

The lowercase cameramovetools class has the same assignments in its Movetotargetonly and Rotatevector3, so I will change it the same way. A test should run Movetotarget, then Movetotargetonly or Rotatevector3, then Movetoprevious. It should check that CAMPOSITION ends up equal to the value held when the snapshot was taken.